An occupant or owner whose end date is today is treated as no longer active as soon as the current time passes the stored end date's time portion, usually midnight. Someone whose tenancy or ownership ends today should count as active for the whole of that day.

Right now bOccupantToDateActive and bOwnerToDateActive compare OccupantToDate and OwnerToDate against oDate, which is DateTime.Now including the time of day. End dates are probably stored as plain dates at midnight, so on the last day any moment after midnight makes the end date earlier than now, and the record drops out as inactive a full day early. Comparing against oDate.Date keeps the >= check but makes the whole final day count. I leave the Contact and Identity expiry checks alone. Those use <= against the full oDate, and an expiry means something different from an inclusive end date.

I'll also fix the comment so it says an end date of today is still active. A test should pin down three cases: an end date of today at midnight, checked later that day, is active; yesterday is inactive; and the DateTimeDefault sentinel stays not valid. Other places that compare these end dates against Now probably need a look so they behave the same way.